A button flagged to start selected does not come up looking selected, and Awake can fail. Group lookups also throw when any registered button has no group assigned. Buttons should start in the right state, and grouped and ungrouped buttons should work together.

In Awake, `IsSelected = selectedOnAwake` runs right after `IsActive`, before the block that checks `anim == null`. The setter probably drives the animator or sprites. If so, it runs while `anim` is still null or not yet set up, so the selected visual is skipped or errors. I want to move the assignment below the animation setup and just before `s_list.Add(this)`. Then the setter sees a fully built component. The comment about setters running from Awake still fits.

The group helpers have a second fault. `GetSelectedButton` and `ApplySelectionByGroup` guard against a null group on the argument, then call `i.group.Equals(...)` on the entries of `s_list` they reach: every non-null one in `ApplySelectionByGroup`, and every selected one up to a match in `GetSelectedButton`. A registered button without a group causes a NullReferenceException when one of these calls reaches it. Since the passed group is already known to be non-null, I'll call `Equals` on it and pass `i.group` as the argument. A null `i.group` then just compares false. Tests should cover a mix of null and non-null groups with no exception, and a `selectedOnAwake` button that shows as selected after Awake.